Every form that saves a record through the Cdw write routines passes the mode as a bare 1, 2 or 3, sometimes cast as (int)1. The meaning (insert, update, delete) lives only in scattered comments. Call sites should say which operation they request by name, so readers can follow them and the three modes are spelled the same way across every form.

Today this form calls Cdw.giGdsCodeWrite(fiCompNo, 1) to insert a goods code, with 2 to update and 3 to delete. It checks for a return of 1 and on failure shows Com.GsErrMessage. Mnu.GiGdsCodeEditFlg then mirrors the same number. The customer, memo, tex list, bfn, ext, mmo list, tel, trs, key code 2 and menu forms pass literal modes the same way. Only comments such as "Write mode 1 inserts, 2 updates and 3 deletes" explain the numbers. I want named modes Com.cINSERT, Com.cUPDATE and Com.cDELETE on Com, which already holds GsErrMessage. Every call site would use them. A per-writer enum would force changes to every Cdw signature, and those methods take an int today. Plain int constants keep the signatures as they are.

The constants must keep the values 1, 2 and 3 so the writers' branches stay correct. I still need to check that each writer compares against those literal values. GiGdsCodeEditFlg is a separate form flag, so I leave it as a number. The return checks against 1 are results, not modes, so they stay as well. A test should call each writer with the constants and confirm that insert, update and delete happen exactly as they did with 1, 2 and 3.